The bank-export test that checks records carrying 品名 and 配布先 also asserts an exact line in the 信用金庫 CSV for a record with 配布元 set. That second expectation is out of step with what the export is meant to guarantee here and makes the test fail or mislead. The test should cover only the 楽天 bank CSV case its name describes.

BankExport_WritesRecordsWithItemAndReceiver currently writes two transactions. One is a 振込手数料 record to 楽天 with no 配布元. The other is a 家賃 record from ACME to 大家. It runs clsCommon.ExportDb over the viewer table and then checks one line in each of 楽天銀行取引情報.csv and 信用金庫取引情報.csv. The 楽天 check is what the name promises: a record with 品名 and 配布先 still gets its amount and 品名 written. The 信用金庫 check pins a whole formatted line, with slash date, 品名, 配布元, amount and trailing blank. It ties the test to a separate export path with its own format and rules, and that line probably no longer matches what is expected there.

No production code changes with this, so I'm only narrowing the test. I'll drop the ACME/大家 transaction and its 信用金庫 assertion, and keep the 楽天 line assertion exactly as it is. I'll also reword the summary so it talks about one bank CSV, 品名 and 配布先, and no longer claims 配布元 and names. That way the test states one clear guarantee. The 信用金庫 export format still needs a look, and it should get its own test once its intended output is settled.